The record container class reports its record number from a record position that nothing can set or read, and it has no key to find a record by. The holder for a list of changed cache table names cannot act on them, so those tables are never re-read from their data files.

Right now getRecordNumber returns CInt(GetRecordPosition()), but the class defines no way to store or read that position. The project probably does not build here, or callers have nothing to assign the position through. The record is identified by its place in its data file, so I will give the class a setter and getter over m_recordPosition as a UInteger. I also want a key accessor that returns the same value. I first need to check that the field exists with that type. I am keeping the existing Friend Sub/Function style rather than introducing a property. One edge case: CInt throws once a position passes Integer.MaxValue, and that conversion stays as it is.

StringListHolder only stores its list today. I will add a Process method that walks m_items and passes each table name to DataCacheRefresher.HandleFileChanged, which queues that table to be re-read. I still need to confirm that the method exists and accepts a name. A Nothing list would throw, so I should check how the constructor is called. Tests should pin down three things: the position round-trips, GetKey equals the position, and Process hands over every name once, in list order.